When the ITR-V acknowledgement (DownloadItrVEri) is saved to a PDF path that already has a file from an earlier download, the job fails instead of replacing it. This happens when password removal isn't asked for. Re-downloading to the same path should simply overwrite the old file with the fresh acknowledgement.

In the download code, the staged PDF under _folderLoc is handed to DecryptPdf when remPass is set. DecryptPdf gets a password made of the lower-cased PAN followed by the dob without slashes. Otherwise the staged PDF goes to File.Copy without the overwrite flag, and the code's own comment notes that an existing pdfPath makes it throw. Since the staged copy is removed only after this step succeeds, a rerun onto an existing file also leaves the staged copy behind. Passing true for overwrite is the smallest fix and matches what a user expects from saving to a chosen path. Deleting the target first would add a second step that can fail on its own. The comment above it needs updating to say the copy now overwrites. The AIS path in IncomeTaxNewSite gets a similar copy with overwrite when the user declines or gives no password.

The test pins this down. After the existing ERIA001014 assertions, it writes placeholder text into the pdf path and runs DownloadItrVEri again with the remPass argument "false". It then checks that the file holds the fresh "ITR-V Acknowledgement … ERIA001014" text rather than the earlier content.